The chart can't be driven outside the full application. If it is handed a plain price-data object, such as the base data-provider type a unit test builds, it is rejected. A freshly constructed chart also has no template, so drawing falls over before anything is set up. Plots the chart fills itself (patterns, stops, broker orders) never get drawn when added, and replotting handles them inconsistently. I want a chart fed plain bars to render reliably so its drawing can be tested headlessly.

Right now `moDP` is typed as `CDP`. That is narrower than what the tests and the pattern engine pass around: the lab pattern call already casts to `COTDPBase`. I'll widen the field to `CNSDPBase` so any base-derived provider can be stored. I still need to check that every member used on `moDP` (Date, NumRec, Copy, FindRecordByDate and so on) exists on `CNSDPBase`. The pattern-manager references elsewhere are being fully qualified to `OTPatternEngine2016.modMain`, which probably avoids ambiguity once the test assembly loads both `modMain` modules.

`moTemplate` is only assigned later. Paths like plotting patterns read `moTemplate.PatternPowerToolbar`, so a chart that only has `SetData` called on it dereferences Nothing. Creating a default `CChartTemplate` in the constructor fixes that. Any later template load simply replaces it.

The add-plot path draws only when `oPlottable IsNot Nothing`. Patterns, stops and broker plots have no plottable but are filled by the chart, so they are skipped. `ReplotAll` calls `PlotPlotObject` for every plot, including childless ones that aren't self-filling. I'll put one shared predicate in both places: it returns true for the three self-filling plot types, otherwise whether `GetChild()` is non-Nothing. That keeps add and replot in agreement.

The test should set data on a sized control and pin down the StartRec/EndRec range. It should check that higher prices map higher and that an up bar's pixel is green and the falling last bar's is red, with a stub broker manager so broker plots draw nothing.